Autofight for dungeon battles is carried as data on the current battle, together with a battle type and level that nothing really needs. The dungeon "Autofight" button should start the battlefield's own auto-fight right away, and a normal "Fight" should leave auto-fight available to the player. Battle setup should hold only the enemy army.

Today GoToDungeonFight fills StartBattleArmyParams with a Dungeon type, the level, the enemy army and an autoFight flag. It then hides DungeonStartWindow and DungeonsWindow by hand and shows BattlefieldWindow. GoToPvPFight sets a PvP type and uses GoTo. So the battlefield probably has to read autoFight from CurrentBattle, which keeps a second path to auto-fight alongside the one the battlefield window already offers. I want one path: build the params with only enemyArmy, route through GoTo(BattlefieldWindow.NAME) like PvP does, and when autofight is true call the window's fake auto-fight on BattlefieldWindow.instance. That call has to come after GoTo, because the instance must exist and be shown first. GoTo probably takes care of closing DungeonsWindow, but I need to check that. DungeonStartWindow I still hide explicitly.

With type, level and autoFight gone from StartBattleArmyParams, every reader of those fields has to be found and updated. The doc comment should then say it holds only the enemy army. The test should check two things. After clicking the autofight button, BattlefieldWindow.instance.CanStartFakeAutoFight() returns false, because auto-fight is already running. After a plain fight click it returns true, and the enemyArmy is still the same object.